In the ODBC provider's column check, the variable holding a case-insensitive column match is named `r`. That name says nothing about its purpose, so the validation loop is harder to read than it needs to be. It should get a descriptive name, and the logging behaviour must stay exactly as it is.

The loop goes over id.DomainColumn, id.PeriodColumn, id.TsColumn and id.ValueColumn. For each one that is not an exact entry in columns, it assigns the first case-insensitive match (CurrentCultureIgnoreCase) to `r` inside the if condition. If nothing matches, it logs a warning. If something does, it logs an info message that includes `r` as the actual label. The assignment-in-condition form is already dense, and a one-letter name makes it worse. I'm renaming the variable to caseMatch, since it holds the case-insensitively matched column name. That affects the declaration, the condition and the InfoFormat argument.

I could also restructure the condition by pulling the assignment out or scoping the variable inside the loop. I'm keeping the change to a pure rename so the behaviour stays identical and the edit is easy to check. The variable is only used in this block, so nothing else needs updating. No new test is needed. Existing behaviour holds as long as the code still compiles and the info message still reports the matched label.